The game-state list class in the Crisis namespace has picked up small bits of clutter. There is a stray double semicolon in the copy constructor. Several methods use throwaway temporaries that are used once and then dropped, in the add method, Logit, the detail-to-string routine and the load-from-file path. Two section banners misspell "Serialization". A local in the enter-state routine has an "a" prefix, which the file uses for parameters, so it reads like an argument. I want this tidied so it reads cleanly and follows the naming convention, with no change in behaviour.

This class holds a list of GameStateItem objects, a current index and a future-state string. Several spots carry leftover noise. The constructor that copies aTheList ends with a stray empty statement after the semicolon. Add builds a GameStateItem copy into a local, tmp, just to pass it to mTheList.Add. Logit stores the result of LogitDetailToString in s only to hand it to logger.Log. LogitDetailToString builds theS, with an odd line break, before appending it. The file-load routine reads the file, puts the FromXML result into g, and passes g to Set. The enter-state routine names its local visibility flag aVisible, but elsewhere "a" marks parameters such as aLevel, aIndent, aTheList and aCurIdx, so that name is misleading.

My plan is to inline each single-use temporary straight into its one use, drop the extra semicolon, fix the "Serializtion" spelling in the two banner comments, and rename aVisible to isVisible. I am inlining rather than renaming the temporaries because none of them is reused or inspected, and their names add nothing the call does not already say. The explanatory comments stay as they are. The one in the load routine describes Set's behaviour, including that a null from FromXML on an empty file makes Set throw and the catch turns that into a false return. That still holds once the call is nested, because the exception still comes from Set inside the same try block.

On edge cases, order of evaluation is the main thing to confirm. In the load routine, FromXML still runs before Set, and both are inside the try. In the enter-state routine, mSetEndTurnVisible is still called before gsi.EnterStateRtn, so the button is shown or hidden before the state's entry routine runs. A null mSetEndTurnVisible still fails just as before, since only the Action<bool> constructor sets it. In Add, a fresh GameStateItem is still built, so the caller's object is still not the one stored. The copy constructor still copies the list and shares the items. The rename is local to one method, so nothing outside it needs to change.

Tests should pin down that behaviour is unchanged. Add should store a distinct instance, not the caller's reference. Mutating the caller's list after the copy constructor should not affect the copy. Loading an empty file should return false, and loading a valid file should keep the End-Turn callback. Entering INDUSTRY should invoke the callback with true, and entering any other state should invoke it with false, before the entry routine runs. Logit output should match LogitDetailToString for the same arguments.